The shared UI library this app depends on has been renamed. Its namespace and its public controls now carry the Dordario name instead of the old Casio one. That covers the labels, images, compound buttons, shape views, view constants and the clock-view interface. Until the code that uses the library is brought in line, the stopwatch home card and its sibling step-tracker cards reference names that no longer exist, so the app does not build. The cards must compile against the renamed library and behave exactly as before. Layout, text, fonts, images and automation IDs stay as they are.

The stopwatch card in ObvaLix builds its whole surface from the shared library's controls. The total caption is a label with the OSWALD_MEDIUM design font. The info, setup, log and watch-data-diff buttons are compound controls; the setup and log buttons hold images, and the watch-data-diff button holds a label. The nested classes are built the same way: LogImportButton and TargetTimeOffView derive from the compound control and pair a shape-view background with a label. The lap rows use three labels, and the score builder places one digit image per character. LayoutContents also reads STATUS_BAR_HEIGHT from the library's view-constants type to compute safeAreaTop. Every one of these references goes through the CASIO_Lib and CASIO_Lib.Native namespaces and Casio-prefixed type names.

The library now exposes the same types under DORDARIO_Lib, with a Dordario prefix on each type. The fix is purely nominal. I switch the two using directives to the new namespaces and rename each type reference and each static font-constant access, keeping the member names as they are. That means DordarioLabel.OSWALD_MEDIUM, OSWALD_DEMIBOLD, ROBOTO_MEDIUM and DordarioViewConstants.STATUS_BAR_HEIGHT.

I considered keeping the old namespaces and adding `using` aliases, so that CasioLabel would resolve to the new type. That would be a smaller edit, but it keeps the old name alive in a codebase where the library no longer uses it. Sibling files would also drift apart, some renamed and some aliased. A straight rename across all consuming files keeps the code honest about what it depends on. It also makes later searches for the real type names work. Because the rename is mechanical, it is easy to review.

I need to be careful not to touch strings that only look related. The image sources such as "qx_sa8_number_00" and "qx_sa8_btn_setup" stay exactly the same. So do the AutomationId values like "ATButton_SWInfo" and "ATLabel_LogImport", and the resource text lookups. UI tests and asset lookup probably depend on those strings, and none of them contain the old library name.

The layout numbers stay untouched: the digit widths of 23, 18 and 16, the 42-high title view, and the "- 20" safe-area offset. Japanese comments and doc comments remain as they are.

Other files must change in step, or the build still fails. The other stopwatch card variant uses the same labels and buttons. It also names WatchDataManager fully qualified through the old namespace, so that qualification needs updating too. The step-tracker cards HomeStepTrackerQXSA8 and HomeStepTrackerQXGY8 implement the clock-view interface, which becomes IDordarioClockView. They also use the animatable image type. More files elsewhere probably need the same treatment. A project-wide search for "CASIO_Lib" and the "Casio" type prefix should come back empty afterward, apart from intended asset or string names.

No behaviour changes, so the compiler is the main check: a clean build on every target proves that all references resolve. Beyond that, the existing UI tests that locate elements by AutomationId should pass unchanged on the stopwatch card. Worth pinning down are the log-import button, the target-time-off view and the lap rows. A snapshot or manual check of the digit-image score should confirm the fonts and images still load under the renamed types.